Some part objects' properties dialogs come up with their OK and Cancel buttons cut off or floating in the wrong place. The properties dialog's buttons sit at fixed positions from its design-time layout, but each part's handler sets its own title and size. When a handler makes the dialog smaller or larger, the buttons stay put. The multi command and script command dialogs are examples. OK and Cancel should always stay visible in the bottom right corner, with the other buttons along the bottom left, whatever size the handler picks. Without that, a user cannot confirm or dismiss the dialog.

The properties dialog is a shared form. Its handlers fill tabControl1 with pages, set the title and sizes, and wire the buttons. Some handlers also swap the general page in for the tab control. InitializeComponent places btnOk at (534, 493), btnCancel at (620, 493), btnAdvancedBasic at (12, 493) and btnPreview at (98, 493). None of them sets an Anchor, so all four keep the default top-left anchoring. When a handler later changes the dialog's size, the buttons keep their absolute offsets from the top-left corner. A smaller dialog pushes OK and Cancel past the right or bottom edge, and a larger one leaves them stranded above the bottom.

I could have each handler move the buttons after sizing the dialog. That spreads the same layout arithmetic across every handler, and any future handler would have to remember it. Setting the anchors once where the buttons are built keeps the rule in the dialog itself. OK and Cancel get Bottom | Right, so they follow the lower right corner. The advanced/basic and preview buttons get Bottom | Left, so they stay on the lower left and still track the bottom edge. I also add a line to the class summary so readers know the buttons follow the handler's sizing.

There is a caveat. Anchoring keeps the distances measured against the form's size at layout time. So the dialog's design size in InitializeComponent has to match the size the 493 positions were laid out for. I still need to check that order. The Controls.RemoveAt(1) swap touches only the tab control, so the buttons' anchoring should survive it. I leave the tab control's own anchoring alone here. If a handler shrinks the dialog below the span of the buttons, the left and right groups could overlap. That is a sizing problem for the handler, not for the anchors.

The test should draw a multi command and a script command and double-click each one. When the properties dialog appears, it should check that the dialog's ClientRectangle contains the bounds of both btnOk and btnCancel. Then it should cancel out, which also shows that Cancel is reachable and works.